The payload-type and product-type enums use terse, all-caps abbreviations such as XML, JSON, SOAP, FS and Q. Callers like the execute endpoints are hard to read. The members should get clear, conventionally cased names that say what they mean, with no change in behaviour.

Both controller actions call _wsdlService.Execute with a PayloadType. Execute passes XML, and ExecuteJson passes JSON. The service branches only on whether the payload type is the JSON member, and it asks for the SOAP shape when it builds an empty input schema. ProductType has the same problem: FS means a transaction product and Q means a query product. Once the enums are renamed, every reference has to follow. In this controller, Execute moves to PayloadType.Object and ExecuteJson to PayloadType.Json. In the service, the Soap, Transaction and Query members replace the old ones in the schema, policy-type, ROI and publish paths.

The rename is only safe if nothing relies on the member names as strings, so I need to check two places. First, the service reads serviceData.ProductType with Enum.TryParse, and stored values like "FS" would probably stop parsing. Second, the ROI converter passes productType.ToString() to the mapping utility. Tests should pin down that ExecuteJson still takes the JSON branch, that Execute does not, and that transaction and query ROI logs still go to their own ROI methods.